XIF files that XifFile itself writes cannot always be read back. When the text uses LF line breaks instead of CRLF, reading it through XifFile loses or mis-splits sections. Network variables come back missing, with the wrong names or indexes, or not linked to their LonMark object. A file should load the same whichever of the two line-break styles it uses. A saved device description must round-trip: read back, it should give the same program id, network variables and object links, and writing it again should give the same text.

GetRegularExpressionPattern builds one large pattern, adding a named group for each section whose marker occurs in the text. Each section group (objects, tags, variables, template, values, read-only values, NVVAL) ends at "(\r|\n){4}", meaning any four CR or LF characters in a row. The version, run-date and program-id parts end at "(\r|\n){2}". Both counts assume CRLF. Four characters is one blank line only when every break is two characters, and two characters is one line break only then.

With LF-only text, which is what NetworkVariable definitions built with vbLf produce, those counts mean something else. "(\r|\n){2}" after the version line now needs a blank line, so the lazy "(.|\s)*?" before it runs on past the run-date and program-id lines to the first blank line. "(\r|\n){4}" needs three blank lines in a row, so a section group swallows the sections after it or fails to match at all. That is why the network variables come out wrong.

I'll state the line break directly as "\r?\n". A section end becomes "(\r?\n){2}", which is one blank line in either style. The version, run-date and program-id endings become a single "(\r?\n)", which is one line break, the only thing those one-line fields need. I'm not going to normalise the input to one style before matching, because value is ByRef, and I'd rather not rewrite the caller's line endings beyond the break this function already inserts before some section markers. I'm also not building the pattern from Environment.NewLine, because that would tie parsing to the platform the code runs on rather than to the file. While I'm in the objects part, I'll let the skip after the leading "*" also consume further "*" characters. Then a header with several "*" lines before the objects is passed over rather than pulled into LonMarkObjects.

Edge cases: mixed endings within one file still match, since "\r?\n" accepts either. Bare CR line endings, which the old alternation happened to tolerate, no longer count as breaks. I accept that because XIF text in practice uses CRLF or LF. A CRLF blank line is still exactly two "\r?\n" units, so existing CRLF files should behave as before. The lazy quantifiers still stop at the first blank line, so a section with an internal blank line is still cut short there, just as it was.

Several things here still key on Environment.NewLine: the "no object section" check, the TAG and VAR marker searches, and the extra line break inserted before a section marker. On Windows an LF-only file won't contain those CRLF-based markers, so the TAG and VAR checks may not fire for it. I need to look at how Save writes the text, and at whether those checks also need to accept a bare LF, before the round trip holds everywhere. The summary comment also has to describe the new ending.

A test should build an XifFile in memory with a name, guidelines version, program id, one LonMark object and a few network variables whose definitions use vbLf. It should save the file, read it back and check several things. The program id and the network variable names, indexes and type indexes must match. Direction and service type must come through, and so must the member number and self-documentation parsed from the "@" line. The object must hold its two members, and a variable without "@" must have object number -1. Finally, GetXifDefinition on the file read back must equal the saved text exactly.